In VehicleManager, the vehicle-switching code names its variables the wrong way round. The vehicle being selected is called OldVehicle, and the one being left is called NewVehicle. A comment has to explain the inversion. The trailer joint setup also has a limit variable named Angular4Limit, although it holds the Y limit. Anyone touching this code can misread it, so the names should say what they hold. Switching behaviour must stay exactly as it is.

When lastID is non-negative, the switch block reads GetActiveVehicle() into OldVehicle. Because ActiveVehicleId already holds the new id at that point, this is really the incoming vehicle. Vehicles[lastID] goes into NewVehicle, which is really the outgoing one. The code then hides NewVehicle's Container and TrailerContainer. If ChangePos is set, it spawns OldVehicle at NewVehicle's container position and rotation. So the logic is correct: it hides the old vehicle and places the new one at the old pose. But every use of the names lies, and the comment's first sentence exists only to warn about that. I'll swap the names so NewVehicle comes from GetActiveVehicle() and OldVehicle comes from Vehicles[lastID]. Then I'll update the hide and SpawnVehicle calls to match and shorten the comment.

The alternative would be a longer explanatory comment. That leaves the trap in place, so a rename is better. The main risk is accidentally changing which object is hidden or which pose is used. I need to check each use keeps pointing at the same object: the lastID vehicle is hidden, and the active vehicle is spawned at the lastID vehicle's transform. These names are locals, so nothing outside this block changes. In the joint setup I'll rename Angular4Limit to AngularYLimit, since it is assigned to angularYLimit; the 15f value stays. A test should switch vehicles with ChangePos on and check three things. The previous vehicle and its trailer must be inactive. The newly active vehicle must spawn at the previous vehicle's position and rotation. The joint's angularYLimit must still be 15.